The Android launch code in the promo buttons uses misleading local names. The result of getPackageManager is called "launcher", and elsewhere the launch intent is called "linterIntent". Anyone reading this code can misread what each object is. Rename them so they say what they hold. Behaviour must stay the same.

In SpecialPromoButton's Android path, the code gets the current activity from UnityPlayer and calls getPackageManager on it. It stores the result in a variable named launcher. It then calls getLaunchIntentForPackage with the scheme and passes the resulting intent to startActivity. The object is a PackageManager, not a launcher. The name suggests it starts something, which is confusing next to launchIntent. I am renaming it to packageManager, which matches the name HomeCollectionButton and ConfigIngamePromoButton already use for the same call.

This is a rename only, with no logic change. The try/catch, the null initialisation of launchIntent and the startActivity call stay as they are. I am doing the same in HomeCollectionManager's three launch helpers. I am also fixing "linterIntent" in the two button classes, and renaming a SpecialPromoPopUp local from "button" to "popUp". Nothing runtime changes, so a build that compiles for Android, plus a quick check that tapping a promo still opens the app or falls back, is enough.